The error-severity enumeration used by ClsException.GestException is being renamed. Its "Error" member is becoming ERRORE, in line with the Italian naming used elsewhere in the code (enumErrore, GestException). Every call site in the business-object layer still passes enumErrorType.Error. The email-sending code and the other managers need to use the new name so the solution builds again, with no change in how errors are logged.

In this file, chekInvioEmail and InvioEmail report every failure through ClsException.GestException with enumErrorType.Error. That covers the catch blocks and the early returns when Parametri.SmtpHost or Parametri.SmtpEmailFrom is empty. It also covers the branch that reports EmailInvioFallito together with the accumulated error text. Once the enum member is named ERRORE, each of these references fails to compile. I could keep Error as an alias on the enum to avoid touching the callers. That would leave two spellings for the same severity, though, and the point is one consistent vocabulary. So I'll replace the member name at each call and leave everything else alone: the same arguments, the same context strings ("chekInvioEmail", "InvioEmail"), and the same return values (HainvioEmail or false).

The same mechanical rename has to go through the parameters manager, the session/login manager and the thumbnail/files manager. Each of these writes the reference in its own form: bare, fully qualified as Lanveren.BusinessObject.Utilities.Utility.ClsException, or Utility.enumErrorType. One of those files also carries stale usings, such as MpGenRepository and TNETModule.DataBase, that can be dropped while I'm there. Whether any other project, or code that persists the enum as text, still refers to Error needs a look; if severities are stored by name, the renamed value could matter. Beyond a clean build, a test should check that a missing SmtpHost makes InvioEmail return false and log with severity ERRORE.